The message-reading helper `ReadParsedMsg` has a misspelled out parameter, `MsgEvemtStr`. Alongside it, the database class has a misspelled private field, `moCurentDBType`. These typos show up in IntelliSense and make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

`ReadParsedMsg` reads a message through `ReadMsg`. If an object comes back, it puts `MessageEvent` into the out parameter and copies each `MessageParams` entry into the dictionary. The catch block resets both outputs to empty. The out parameter is spelled `MsgEvemtStr`, so it appears misspelled in tooling. I am renaming it to `MsgEventStr` at its declaration and at its three assignments: the initial empty value, the value taken from `msgobj`, and the reset in the catch. The logic stays exactly as it is. That includes the duplicate-name exception landing in the catch, which the doc comment already describes.

Positional callers are not affected by the rename. Any caller that passes the argument by name, `MsgEvemtStr:`, would stop compiling, so I still need to search the project for such uses. In the same pass I am fixing `moCurentDBType` to `moCurrentDBType` in the database class. It is private, so every use lives in that file and can change together. No new test is needed beyond a successful build. Existing message and transaction behaviour should stay the same.